The simulator's results grid shows every objective as a bare number. Money results carry no currency symbol, and preference shares under methods other than total utility are not shown as percentages. The enum has cryptic INTEGER1, INTEGER2 and INTEGER4 content types that say nothing about what they display. Cells should be formatted by what the value means: currency for money, percent for shares, and plain numbers for volumes and total-utility shares.

Right now the Excel cell writer sends Integer, INTEGER1, INTEGER2 and INTEGER4 to GetNumericFormatString with zero decimals. Percent gets GetPercentageFormatString at the grid's Precision. Other values that are not int or long get the numeric format at Precision. The simulator maps share to INTEGER2, or to INTEGER4 under total utility. Volume goes to INTEGER4 and everything else to INTEGER1. So every objective ends up as a zero-decimal number, and the three suffixed names carry no meaning. Adding more special cases to that IsOneOf call would keep names that describe nothing. I'd rather replace the three variants with one Currency content type. The simulator then maps shares to Percent, total-utility shares and volumes to Normal, and money objectives to Currency. Normal falls through to the Precision-based numeric format unless the value is an int or long.

In the writer, Currency gets a GetCurrencyFormatString(Precision, _locale) branch next to the percentage one, so it follows the locale's currency symbol and the grid's precision. Only Integer stays on the zero-decimal path. An explicit format argument still wins, and the double.Epsilon "N/A" marker is untouched. The doc comment needs to name Currency. Any other code that uses the removed enum members will break the build and needs a look, probably other grid renderers too. A test should check the format string produced for Currency, Percent, Integer and Normal values in more than one locale, and the ToCellStyle mapping for each objective and method.